The test base class that starts the game for each test is not enough for play-through tests that go from a new game to the Clear screen and back to the Title screen. Some game state left by one test leaks into the next. Long tap sequences fail far from their real cause when an expected object isn't on screen. Writing item use and room navigation by hand makes these tests unreadable. I want reliable, readable full-game tests.

Right now GameTest builds its Host in a field initializer and gives only Tap, TapThroughEvent and the opening skip. The game keeps some state in static fields: Room2.count_click, Room6.count_click, and Room3's squareButton and circleButton arrays. The rooms don't reset these when a new Host starts, so a second test in the same run would inherit click counts and button states from the first. I'll move the Host creation into a constructor and reset those statics before it. This gives each test what a fresh program start would give. I'm only resetting fields the rooms don't set again themselves. The bool arrays get new length-5 instances. Tests are already serialized, which keeps shared static state workable.

Tap will assert that each named object exists in Host.OnScreenObjects() before tapping it. A wrong step then fails with the object's name and not through some later side effect. Use walks bag slots 1 to 5 until Globals.selectedItem matches, taps that ItemArea slot, asserts the selection and taps the target. An item that is already selected is not tapped again, so it isn't toggled off. GoTo leaves a detail view through BackToRoomArrow if that arrow is shown, then steps right at most four times and asserts Globals.nowRoom. The play tests should pin the full stage run down, and the fixed event texts in Room2 and Room4 are probably what those tests expect.